In the scheduled-import settings handler, the parsed interval is held in a variable named `integer`. That name says nothing about the value being a number of minutes, so readers have to trace it into the TimeSpan constructor to learn the unit. The code should make the unit obvious without changing behaviour.

The handler parses textInterval with Int32.TryParse into a local called `integer`. On failure it logs an error. On success it builds settings.ImportPeriod as new TimeSpan(0, integer, 0), so the value lands in the minutes slot. The comment above that line already says the text is read as whole minutes. The variable name is the only thing that doesn't carry that meaning. Renaming it to `minutes` makes the out parameter and the TimeSpan argument read consistently with the comment.

This is a pure rename inside one method, so parsing, logging, and the period stay exactly as they are. The existing note that zero and negative values are accepted stays true. Because it is local, no other code or callers need touching. A test, if any, should only confirm the existing behaviour: "90" still yields a 90-minute period, and non-numeric text still takes the error path.